In the key handler for the customer-name box, the value read back from the loaded dataset sits in a variable just called `str`. That makes the "has the customer name changed?" check harder to follow. The variable should say what it holds, and behaviour should stay exactly the same.

When Return is pressed, the handler reads a column from the first row of `MySet.Tables[0]`, turning DBNull into an empty string. It then compares that value with `csname.Text` to decide whether the customer was changed. The column key comes from a call to `X4vckRISblwYfhcLu1.yMs8kGHnxK8u8PsnAJ.D75ygOBQH(12)`, whose result is unclear, so a reader has only the comment to go on. A generic name like `str` hides that this is the stored customer name used in the comparison that guards clearing the existing lines.

I'm renaming it to `storedName` and updating its one use in the `if`. I'm leaving the DBNull handling, the lookup expression and the confirmation flow alone, because this is a pure rename. The variable is local to the block, so nothing else has to change. Any existing test should still show that lines are only removed after confirmation when the typed name differs from the stored one.